Buying a random item from the shop saves the game before the item is actually granted. If the app is closed or crashes right after purchase, the gold is gone but the item is not in the save. The purchase should persist gold and item together.

In the random-purchase branch, gold is deducted, the coin display and message are updated, and then Data.save() runs immediately. Only after that does the code roll a random item number with UnityEngine.Random.Range(253,426), reroll for the excluded entries, set the result text and call item_controller.SetItem(no,1). So the saved state holds the reduced Data.sd.gold but not the new item. Anything that ends the session before the next save loses the item the player paid for. The comment says the save is meant to record the purchase history, and it does not do that.

The simplest fix is to move the single save call to after SetItem, so that one save captures both the gold deduction and the granted item. Adding a second save would double the write cost and gain nothing. I assume SetItem updates Data.sd synchronously, but I still need to check that. A test should confirm that after a random purchase the saved data shows the lower gold and one more of the rolled item.